The guild gift test only ever covers a single gift. Alice receives one gift from Bob, claims it from the left slide box, and the test ends. That says nothing about whether a second pending gift can still be claimed after the first one's reward screen has come and gone, with the box opened again. The test should show that one gift can be claimed, then another, each bringing exactly its own energy on both the server and the client. The receiver's activity feed check should also keep holding when a member's feed carries more than the gift entry.

Right now the test logs alice in as leader of "Knights" with only bob as a member. Alice sends bob a gift, the test checks the guild's gift points and level, and then it asserts that bob's activities hold exactly one entry and that this entry is a GuildGiftActivity. After bob gives back and hits GuildGift_SendGiftLimitationExpired, alice opens the left slide box, goes to tab 3, and taps the first active row. The test then waits for `alice.Gifts.Single().IsClaimed`, goes through the chest and the reward box, and checks that her energy rose by one gift. Every step assumes exactly one gift, so a bug that only shows up once the claim list and the reward screen are reused would pass unnoticed.

To get two pending gifts I need a second sender, so carol joins the guild at login and sends alice a gift right after bob's limit check. That means `alice.Gifts.Single()` no longer holds. The wait becomes a count of claimed gifts that must reach 1, then 2. I wrap the whole claim sequence in a loop over `claimed` from 1 to 2. Each pass reopens the slide box through `OpenLeftSlideBox()`, because the second claim has to come after the reward screen closes, and reopening is the real user path. It is also the part I most want to exercise. Each pass reads alice's energy fresh, so the check for "energy + gift" stays per-claim. I also assert that only one reward box is active on the screen, so a claim can't show the other gift's box or a stale one.

The bob activity assertion is brittle. A member's feed may reasonably carry other entries, such as something from joining the guild. Filtering with `OfType<GuildGiftActivity>().Single()` keeps the point of the check, which is that exactly one gift activity exists and carries the gift's reward ID, without requiring the feed to hold nothing else.

The guild login helper also needs attention. I'm setting `leader.Heroes` from the Heroes.bytes resource under `Program.AssetsFolder`, deserialized through `Hero.DeserializeDictionary`. Probably a leader with no heroes breaks some path in the menus or the reward screen once more of that UI gets driven. I'd rather give the leader a real hero set than stub the failing code. Whether a single shared resource fits every guild test still needs a look.

Some edge cases. `claims.Items.Values.First(...)` picks whichever active row comes first, and that's fine because both gifts carry the same energy amount, so the test doesn't care about order. The RunUntil on active rows could pass on a stale row from the first pass. But the claimed count only moves to 2 if the tap lands on a gift that is still unclaimed, so a bad row would show up as a timeout. `Input.SetTouches()` has to clear the touches on every pass, or the second chest would see leftover input.

Elsewhere, the test harness reorders things in its reward box setup so that `earned.RewardBox` is assigned before `Fill`. That probably matters when boxes get reused. The test should pin down that both claims complete and that each adds exactly one gift of energy. LT.UserData.Energy must match the server after each claim, and exactly one reward box must show each time.